The totals code in the detail report grid uses cryptic local names. Bamt holds the summed bill amount in the bill view and the summed line amount in the product view, and Qt holds the summed quantity. Anyone reading or changing the totals row has to work out what these abbreviations mean. I'd like the locals to have plain, descriptive names so the totals logic reads at a glance. Behaviour must not change: the same sums, the same rounding to 3 and 2 places, the same blue totals row and the same txtTotal value.

Both branches that build the totals row in dgvDetail work the same way. They sum a column over all rows with Rows.Cast<DataGridViewRow>().Sum before the totals row exists, add one row at index i, write the rounded sum into it, color it blue with white text, and copy the rounded amount into txtTotal. In the bill view the sum is of cell 5 and lands in a decimal called Bamt. In the product view cell 7 is summed as a float called Qt and cell 10 as a decimal that is also called Bamt. The names are terse. Bamt means one thing in one branch and something slightly different in the other, and that is the whole problem: the code is correct but hard to read.

I will rename the locals within each scope. In the bill branch Bamt becomes billAmount, because it really is the sum of bill amounts. In the product branch Qt becomes qty and Bamt becomes amount, since column 10 holds line amounts rather than bill totals. Calling it billAmount there would mislead a reader. I am deliberately not pulling the repeated "add a row, fill it, color it blue" sequence into a helper, even though the two branches clearly suggest one. The cell indexes and rounding differ between them, and a pure rename keeps the review trivial and the risk near zero. The same naming cleanup runs alongside in another form, where dday becomes creditDays, so the goal stays consistent: clearer names, no logic changes.

Each variable is local to its own block, so nothing outside this method refers to them. Every use sits in the same few statements: the Sum, the Math.Round calls that fill the totals cell, and txtTotal.Text. I have to update each occurrence so no stale name is left behind. The compiler will catch any I miss. The edge cases are unchanged. With no matching rows, i is 0 and the totals row is the only row, with a sum of 0. The float-to-single conversion for quantity and the decimal sums behave exactly as before, since only identifiers change.

A test should pin down the visible output. For given grid data, the totals row should show the same Quantity value rounded to 3 places and the same Amount value rounded to 2, and txtTotal should match the rounded amount. That should hold in both the bill and product modes, including the empty case. Comparing against values captured before the rename is enough.